The test that Enter or a typed carriage return on a focused main-menu button starts that button's module (EnterOnAFocusedButtonStartsItsModule) is unreliable when run headless. Its key sequence assumes a letter key lands the focus on btnPCF01 first, but with no window manager the focus starts elsewhere. The test needs to reach the intended buttons from where the focus actually starts, so it reliably checks that PCF01, PCF0B and PCF0X launch.

Right now the test sends "x" first, counting on Form1_KeyPress (through KeyPreview) to move the focus to btnPCF01. After that, Shift+Tab four times should land on btnPCF0B, and Ctrl+M should type the carriage return that Form1_KeyPress turns into a click. Headless, though, there is no window manager, so Form1_Activated never fires and the focus starts on btnExit instead of wherever the test expects. The letter-key route then doesn't put the focus where the comment claims. Walking the tab order is more predictable: from btnExit, one Tab goes to btnPCF01. From there the order is unchanged, with Shift+Tab going to btnExit, btnSAFT, btnPCF0X and btnPCF0B.

So I'm replacing the leading "x" with "Tab" and rewriting the comment to match. The comment should say where the focus starts headless. It should also say that the Ctrl+M carriage return, once handled, puts the focus back on btnPCF01. That is why the second group of three Shift+Tabs reaches btnPCF0X. I'm leaving the rest as it is: the final Return still clicks the focused button under Mono without a KeyPress, and the wait still expects at least three started modules. What the test should pin down is that all three modules start through keyboard-only navigation from the headless starting focus.